The test suite has no coverage for the designers' tool scenes (EditorGyro, EditorDesign, EditorEnemyGyro, test), and they cannot be started on their own the way the Player's --scene option starts them. We want tests that boot each tool scene and check that it works, including loading a finished gyro the player saved, so that breakage in these tools is caught.

The helper that builds a finished gyro is currently a private static member of BattleTests. It takes the next index from GenerateManager, fills the three component slots with the first skin and blueprints 1..3 from UserDataRoot, computes base attributes, and appends the gyro to the user's gyro list. The new EditorGyro test needs the same saved gyro: it starts the main scene, adds one, quits, resets and boots the tool scene, then checks that LocalCom loads that gyro's first part profile. I don't want two copies of this setup, so I move it unchanged into the GameTest base class as protected. BattleTests keeps using it through inheritance, and the default durability stays 100.

Other code has to change as well. SceneStarter currently skips CloseAllView only for the login scene. The tool scenes have no UIManager either, so that guard should check whether a UIManager exists. Unknown scene names should instantiate the prefab of the same name from Prefabs/Scene/Tools. The tests should pin down the loaded profile, the edits made to rows, row moves, enemy placement and the log output.